The logic-connection layer still imports Dalvevio.Unity.NGUI.Interaction throughout its interfaces and adaptions, which ties UI logic to NGUI. The logic-connection code should build without that dependency, so it can stand apart from the NGUI interaction layer.

This file still has using directives for Dalvevio.Unity.NGUI.Interaction and Dalvevio.Unity.Interfaces.LogicConnection.ScreenElements. Neither is needed once the connector, element and event types the logic layer relies on live in the LogicConnection namespaces. I'm removing the NGUI.Interaction import from every interface and adaption file in the same sweep. Where a type was only reachable through that namespace, it gets defined on the logic side: ICheckBoxLogicConnectionComponent, IRadioButtonLogicConnectionComponent, IGameObjectLogicConnectionComponent, IDragObjectLogic, ILogicLabel and ValueChangedEventArgs<T>. LogicDraggableCamera also gains an empty BaseContentComponents override.

Here nothing else should change. The remaining Dalvevio and RENSAREN imports stay as they are. I still need to confirm that no identifier in this file resolved only through the two dropped namespaces. The main check is a clean compile of the logic-connection assemblies with NGUI.Interaction unreferenced, plus a search for any leftover using of it.